The event-hookup code for the DataMatrix control carries needless noise. Each event's add accessor repeats the same three steps: it declares a throwaway cookie variable, passes it to Advise, then copies it onto the sink helper. The connection point setup also casts a value that already has the right type. Across ten events this boilerplate hides the few lines that matter and makes the accessors harder to review. I want these accessors and the setup tidied so each reads directly. Behaviour must not change: cookies still reach the helper for later unadvise, and failures still leave no half-registered helper.

Right now `Init` calls `FindConnectionPoint(ref riid, out pCP)` on the container and then stores `(IConnectionPoint) pCP` in `m_ConnectionPoint`. The out parameter of `FindConnectionPoint` is probably already typed as `IConnectionPoint`, so the cast adds nothing. I'll check the declarations of `pCP` and `m_ConnectionPoint` to confirm before I drop it. If both are `IConnectionPoint`, the plain assignment compiles and does the same thing.

Each add accessor follows one pattern. LButtonDown, LButtonUp, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp, Click, DblClick and InvalidDraw all call `Init` if needed and create a `_IDataMatrixCtrlEvents_SinkHelper`. Each then declares `int pdwCookie = 0`, calls `m_ConnectionPoint.Advise(helper, out pdwCookie)`, copies the value into `helper.m_dwCookie`, sets the event's delegate field and adds the helper to `m_aEventSinkHelpers`. The local exists only to be copied one line later. C# allows passing a field directly as an `out` argument, so `Advise` can write straight into `helper.m_dwCookie`. That only works if `m_dwCookie` is a plain `int` field rather than a property, and I need to verify that in the helper class. If it were a property, the shorter form would not compile and the local would have to stay.

I'm choosing this over, for example, a shared private method that does advise-and-register for all ten events. A helper method would cut more lines, but each accessor sets a different delegate field. It would need either a callback or a switch, which would obscure the code more than the current repetition does. Writing to the field directly removes the redundancy while keeping each accessor self-contained and easy to compare with its remove counterpart.

The main edge case is a failing `Advise`. The existing comment says that if `Advise` throws, the helper never reaches the list, so no cookie is left without an entry. That stays true. Whether or not the marshaler writes anything into `helper.m_dwCookie` before the exception, the helper is a fresh local object and is dropped. The list is untouched either way. On success the field holds exactly the value the local used to hold, so the remove paths that call `Unadvise` with `m_dwCookie` see the same cookie as before. The comment about why the cookie is stored still applies and can stay. The `Init` comment, about a failure HRESULT surfacing as an exception and leaving the fields unchanged, also still holds. The assignment to `m_ConnectionPoint` still comes only after `FindConnectionPoint` returns.

Nothing outside these accessors and `Init` should need to change. The remove accessors read `m_dwCookie` the same way as before. No other file depends on the local variable.

For tests, I'd pin down the round trip for at least one event, ideally every one of the ten. Adding a handler should advise once and store the returned cookie on the helper. Removing the same handler should call `Unadvise` with that same cookie and take the helper out of the list. A second test should make `Advise` throw on add. It should assert that the exception propagates, the helper list stays the same length, and a later add can still succeed. Together these show the refactor kept the cookie bookkeeping exactly as it was.